On-screen hints misbehave when they overlap. Showing the "Locked, find the Key" hint or the tutorial text while an earlier hint is still waiting or fading can leave stale timers running, and the text can get stuck visible. This is most likely when a key icon's fade ends during a hint's fade. Every hint should replace the previous one cleanly and always fade out. The loading bar should also reliably wrap back to empty when it fills.

`NoKeyText` and `TutorText` call `StopCoroutine("Delay")` by name, but they start `Delay` with `StartCoroutine(Delay(n))`. Unity only stops coroutines by name when they were started by name, so that stop does nothing. Pending delays pile up, and each one later starts its own `TextAnimator`. I'll start `Delay` by name with its argument. `Delay` will start `TextAnimator` by name too. Both hint methods will also stop `"TextAnimator"`, so a fade already running from the previous hint ends before the new one is scheduled.

The second cause is in `animCoroutine`. Each `TextAnimator` is given its slot index when it starts. When it finishes it calls `animCoroutine.Remove(animCoroutine[index])`, which shifts every later entry down. A coroutine that finishes later then holds an index that points at the wrong entry or past the end of the list, so it probably fails before its cleanup and leaves the text stuck. Removing by handle or searching the list would still shift positions. Clearing the slot to null keeps every stored index valid. The cost is that the list only grows, which seems acceptable for a handful of hints.

The fill bar's exact `== 1` check relies on the lerp landing exactly on 1, so I'll use `Mathf.Approximately`. `InteractObj` should stop its own coroutines before starting `DelayInterract`, so repeated interactions don't stack. The test should show the tutorial text and then call `KeyIconUpdate(0)`. Probably that icon fade uses its own animator slot, but I still need to confirm it. While that fade is still running, the test calls `NoKeyText` and asserts the text alpha returns to 0 after the wait.